Downloaded videos do not really play offline. When someone opens a download in the video player, the player fetches it again from its original network address, so with no connection playback fails, even though the tracks are already stored on the device. It also ignores which tracks were downloaded and the offline licence kept with the download. A downloaded video should play from the stored copy on the storage it was saved to, only the tracks that were downloaded, and with its stored licence, so it works without the backend. Streams should keep playing from the backend's address.

Today OnStart picks one URI. If the view model has a DownloadId, it takes that download's DownloadRequest.Uri. Otherwise it takes the MPEG-DASH or HLS address from UriResult. It then hands the URI to MediaItem.FromUri. For a download, that URI is just the remote manifest address, so ExoPlayer goes to the network with its default data source. The cache the download was written into is never read. The request's stream keys and the download's License are dropped, so even a working connection would start a fresh stream rather than play the saved tracks.

I'll build the player first and look up the download. When it has a DownloadRequest, I wrap the right cache in a CacheDataSource.Factory: ExternalDownloadCache when IsExternal is set, InternalDownloadCache otherwise. A null write sink makes playback read-only, so it never adds to or changes the stored download. The MediaItem gets the request's URI and StreamKeys. Only when a License is present does it also get the Widevine UUID and that key set id. I pass it through a DefaultMediaSourceFactory over the cache factory and call SetMediaSource, instead of the player's default factory. Any other case falls back to the stream address. That fallback changes one edge: a DownloadId whose download can't be found no longer yields a null URI. I still need to confirm that the downloads service exposes both caches, and that each download carries IsExternal and License.

The test should restart the app, take the backend down, and resume the download. It should check that the player's source uses InternalDownloadCache and is read-only. It should also check that the media item's stream keys and DrmKeySetId equal the download's request and licence, and that the resume position is kept.